Report 542, the forecast follow-up, does not work today. It is meant to list the jobs in the user's dimension group and set each job's time sales for the forecast month and to date against that month's forecast. The service reads manager, customer, dimension and profit-center data that the job model does not expose, so the report cannot be built or run.

The report 542 service maps each job into a Report542DTO. It reads c.ManagerId, c.ManagerName, c.CustomerName and c.DimensionReferenceKey1, converting that last one with Convert.ToInt32 for DimensionId. It also groups by the manager, client and dimension profit-center codes. The Job DTO has none of these members, so the service fails at those reads. Jobs also need to be filtered by the user's dimension group, and Job has no such column yet. I'm adding the fields to Job itself, with names that match what the service reads, instead of a separate projection type. That keeps OrmLite selecting straight into Job, and the names line up with the DTO's DimensionPc1, ClientPc1 and similar fields. DimensionGroup is nullable because a job may have no group. ManagerId is a plain int.

Other pieces still need to change. The service's CrossReferences using has to be restored. CustomerId is nullable, so it needs a fallback of 0. Report542DTO needs DimensionId and the pipeline fields, and a User type needs to carry DimensionGroup. A test should run the request against canned rows and pin down the manager name, customer name, forecast amount, month and to-date sales, and the "25"/"50" percentages. It should also check that the TimeRegistration SQL is bounded to March 2024.